Social and exception hits sent through the Google tracker carry the wrong parameters. They reuse the page-view fields, so Analytics records them as page data. Network failures during the async upload are also swallowed silently. Hits should carry the proper fields, and upload failures should reach the caller's fault callback.

Right now TrackSocial puts action, network and target into "dh", "dp" and "dt". Those are the page-view hostname, path and title, so the hit's social data is misread or dropped. TrackException makes the same mistake: it writes the description and fatal flag into "dh" and "dp". The Measurement Protocol uses "sa"/"sn"/"st" for social and "exd"/"exf" for exceptions. Renaming the keys fixes this, and the fatal flag still goes out as "1" or "0". In PostData, the WebClient calls UploadStringAsync, so a failure never throws inside the try block. That means faultAction never hears about errors that happen after the call has been issued.

I'll hook UploadStringCompleted and invoke faultAction when e.Error is set. The null-conditional call covers callers who pass no callback. The `using` block may dispose the client before the upload completes, so I should still check that the handler fires reliably. Tests should pin the exact keys for social and exception hits, check both values of exf, and confirm that a TrackPage sent through an unreachable proxy reaches the fault callback.